While signals are deferred, a null key list (meaning "everything changed") can be quietly narrowed. If a later list with specific keys arrives before the flush, only those keys are signalled. A null request should stay a full refresh until the deferred signals are flushed, so that no views miss an update.

While deferCounter is above zero, the code gathers view keys in signalList. A null vks sets signalList to null and marks signalPending. The first non-null list after a flush replaces whatever is left from an earlier deferral. Later lists are merged. The merge uses (signalList ?? new List<ViewKey>()).Union(vks), so it treats a null signalList as empty. After a null signal, the next keyed signal turns signalList into just those keys. The "refresh everything" meaning of null is lost, and the flush only notifies a subset.

My fix is to merge only when signalList is non-null. If it is null and a signal is pending, I leave it null so the null holds until the flush. I keep the branch that replaces the list when nothing is pending, because then a null is just stale leftover from an earlier deferral. I will update the comment to say this. A test should defer, signal null, then signal specific keys, and check that the flush still sends null. A second test should check that two keyed lists still merge without duplicates.